The test scene builder leaves several UI references empty, so tests cannot exercise them. UIManager's text label fields, such as the update status text, never get a control, so a test cannot check the message shown after an update check. The settings panel's quick buttons, including the fast rotation preset, and its keyboard/mouse, controller and guide buttons are not built or wired. The onboarding overlay has no body text, progress text, previous/next/close buttons or next-button label. The built scene should provide all of these so tests can drive them the way a player would.

Right now the scene builder walks UIManager's serialized fields. For each one whose type is in SidebarControls (Button, Toggle, Slider, TMP_InputField, MenuColorPickerControl) and is still null, it makes a row under the sidebar, creates a child named after the field, and adds a component of that exact type. Text fields are not in the list, so something like updateStatusText stays null, and any test that reads it fails with a null reference rather than checking the message.

The fix is to add Text and TMP_Text to SidebarControls. One problem: TMP_Text is abstract, so AddComponent(typeof(TMP_Text)) cannot work. I'll map TMP_Text to TextMeshProUGUI, which is the concrete UI subclass, and pass every other type through unchanged. The null check still applies, so fields that are already wired are left alone. An alternative is a special-case assignment per text field, but extending the list keeps the rule the same for every field, including text fields added later.

The settings controller needs a SettingsQuickButtonBinder. I'll add it to the settings object and set its settings reference. Then I'll fill each public Button field by reflection, using Child<Button> with the field name, in the same style as the sidebar loop, so I don't have to list each button by hand. The scene's listeners call SelectKeyboardMouseControls, SelectControllerControls and OpenGuide, so I'll make a named button for each and hook onClick to those methods. The binder probably registers its own listeners on wake; the builder already wires objects while they are inactive and wakes them afterwards, so the fields will be set in time. That still needs a look.

For onboarding, I'll give it Body and Progress TextMeshProUGUI children, plus PreviousButton, NextButton and CloseButton. The next-button label is a legacy Text under NextButton, because the field expects Text. I'm assuming Child<T> creates the child with the component when it is missing, as the existing calls do. It would be worth checking that adding a Button child to the overlay doesn't conflict with the Canvas added just before it.

The tests should pin down four things. After an update check, ui.updateStatusText.text should equal the result message. Invoking rotationFastButton should change the actual rotation speed: holding D for 30 frames should rotate by 2.4 × 30 × the frame time. Invoking onboarding.nextButton should move the body text from pages[0] to pages[1] and set the progress text to start with "2/5". After that, the existing Space key path should still reach page index 2.